The loop variables in StatisticsCalculator's constructor and in FlushParameters are all called `val`. That name says nothing about what is being iterated, so the code reads poorly next to the comment tying Calculators order to enum order. The loop variables should be renamed to say they hold a statistics parameter type, with no change in behaviour.

Right now the constructor walks Enum.GetValues for StatisticsParameterType and fills ParamTypes. It then walks ParamTypes, seeding Parameters with zero and appending a calculator from StatisticsParameterFactory.CreateParameter. FlushParameters resets every Parameters entry to zero. All three loops use `val`, which is vague and makes "value" easy to confuse with the int counts that Parameters stores. I'll rename each of these loop variables to `paramType`, since each one holds a parameter type.

I'm keeping this a pure rename. There's no reshaping, such as a typed cast of the enum values or LINQ. The ordering comment about Calculators matching incResult indices relies on the loops running in enum order, and I don't want to touch that. Each variable is local to its foreach, so nothing outside these loops changes and no other file depends on these names. Existing tests, if any cover construction and flush, should still pass unchanged. A new test isn't needed beyond confirming that Parameters has one zeroed entry per enum member after FlushParameters.